The service that talks to our microservices is awkward to call and fails in confusing ways. When a request comes back with an error other than a conflict, the server's error message is not reliably reported. The localize helper accepts any localizable object and can fail at runtime if the object is not of the requested type. Callers also have to pass a body and an expected status even when they have none to send or simply expect 200 OK. The interface and its implementation need to be fixed and kept in agreement.

In the WebException handler, conflicts are rethrown as they are. Every other error is meant to read the response body and pass it to SendDownloadError. Before reading the body, though, the handler calls request.GetRequestStream() and throws the result away. At that point the request has already been sent, and for GET requests there is no body at all, so that call probably throws its own exception. That exception would replace the server's message. The call has no purpose, so I drop it and read e.Response directly. A test should pin down that a non-conflict error response with a body reaches SendDownloadError, and that a conflict is still rethrown.

Localize takes an ILocalizable and ends by casting it to T. Only the comment warns that a mismatch throws InvalidCastException. I could have kept that signature and added a runtime type check, but the better fix is to take T obj with a constraint that T is ILocalizable. Then the compiler rules out a mismatch, and the method can set LocalizedName and return the same instance with no cast. The behaviour stays as documented: the default name is used unless a translation's locale matches exactly, and the last match wins. Tests should check the same instance is returned, the default is used when nothing matches, and the last of several matches is taken. Call sites that pass a base-typed object will need a look, since obj must now be a T.

For convenience, dto on CreateWebRequest becomes optional with a default of null, and caseOk on UseHttpClient defaults to HttpStatusCode.OK. The interface declarations must be given the same generic constraint, or the class will no longer implement the interface, and should be given the same defaults so that callers going through the interface get them.